The start-up screen can crash when its multi-value converter gets fewer than two values or a null. It then returns an empty FileContent whose Project is null, and the template selector throws on it. The screen should show an empty template in that case and not fail.

The converter returns a bare FileContent as soon as values has fewer than two entries or either of the first two is null. In IconSelect, the only guard is fc != null, so that empty object goes into the branch that ends up calling fc.Project.ToString(), and a null Project makes that throw. Bindings often pass nulls or unset values while the window is still loading, so this probably fires during normal start-up.

The simplest fix is in the selector. I extend its guard to fc != null && fc.Project != null, so the empty object skips the branch and gets the default new DataTemplate() the method already builds. I could instead make the converter return null or a placeholder project, but other code may depend on an empty FileContent, and the selector is where the dereference happens. Skipping the branch also means an empty item is not recorded as the last selected window. I also update the converter's comment so it no longer says IconSelect fails.

A test should pass the selector a FileContent with a null Project and check that it returns an empty template without throwing. A second test should check that a populated FileContent still gets its usual template.